The level-lock clamp and the pause-menu admin button hook contain small bits of noise: a fully qualified math call and a redundant local alias. I want them tidied so the code reads consistently, with no change to how the lock or the button behaves.

Right now the lock clamp calls System.Math.Min with the full namespace. It takes monsterLevelLock and the last index of experienceTable and indexes the table with the smaller value. Elsewhere the file catches a bare Exception, so System is probably already imported and the plain Math.Min name works. I still need to check that nothing in the LevelCaps namespace defines its own Math type, because that would shadow System.Math or make the call ambiguous. The clamp itself, the uint cast and the null-table comment stay exactly as they are.

In the pause-screen hook, pauseScreen only copies __instance so the lambda can capture it. C# lambdas can capture an ordinary parameter directly, so the copy adds nothing. This holds only if __instance is not a ref parameter, since ref parameters cannot be captured. A check is enough here: the code must still compile, and the admin button must still open AdminMenu for the same pause screen instance.